Launching an app through LaunchAppWithResult currently requires a preloading flag and a reply callback on every call, even when a caller just wants to start an app with a payload. Callers should be able to pass only the app name and payload.

Today LaunchAppWithResult takes four required arguments: appName, payLoad, preloading and appControlReplyCallback. It hands appName, payLoad and preloading on to LaunchAppHandler, along with replyCallback. A caller that only needs to start an app, with no preloading and no interest in the reply, still has to spell out false and null. I want those two trailing arguments optional, with preloading defaulting to false and the callback to null. I prefer default values to a new overload because they keep a single entry point, and existing four-argument callers compile unchanged.

The edge case is a null callback. LaunchAppHandler probably has to accept a missing reply callback and launch without one, and I still need to check that path. One more thing needs a look: the body passes replyCallback, not the appControlReplyCallback parameter. A test should check that a two-argument call compiles, launches without preloading, and does not fail for lack of a callback.